In the folder-picker UI type editor, the local that holds the IWebApplication service pulled from the edited control's Site is named ctlService. The name suggests a service belonging to the control rather than the web application. That makes the URL-building logic around the dialog harder to read. Rename it to say what it holds, with no change in behavior.

EditValue casts context.Instance to System.Web.UI.Control and asks its Site for IWebApplication. It keeps the result in a local called ctlService. That object is then passed to the FolderBrowserEditorForm constructor, but only when dlg is null. It is also read three times through RootProjectItem.AppRelativeUrl: it is prefixed to dlg.SelectedPath on OK, and prefixed to the stripped text on cancel. It is also compared against the result so that selecting the root collapses to an empty string. All three reads go through the web application's root project item, so a name like webApplication says what the value is and makes those three expressions read naturally.

The local is probably not used anywhere else in the method, but I'll check before renaming so every reference is caught. This is a pure rename, so the cast, the null-check on dlg, the cancel path, and the root-equals-empty check all behave as before. I'll leave the comments alone, since they describe the behavior and not the variable. No new test should be needed. Existing tests for OK, cancel without "~/", and root selection should still pass unchanged.